Two consolidation types in the data table consolidator give wrong numbers. A Count column stops at 1 for every key, however many rows the key has, because later rows are not added in. An ItemPercentage column returns a fraction such as 0.25 where a percentage such as 25 is expected, which makes it the same as the fraction type. Count should give the number of rows per key, and ItemPercentage should give values on a 0–100 scale.

In AddItemSum, the first value for a key is stored as (1, value). After that, only Average, Sum and None add to the pair. Max and Min keep the extreme, and every other type keeps the first figure. Count falls into the "other" group, so its entry never grows past the first row. The cleanest fix is to put Count with the summing types. The stored counter then goes up by one on each call, the same way it does for Average. I still need to check how the output step turns the pair into a Count value, whether it reads Item1 or Item2 and what it is fed per row. The test will settle that: three rows for H1 must give 3.0. I also update the summary comment so it lists Count with the summing types.

In the item-type branch, the fraction case and ItemPercentage both return CountForIndex divided by the sum of ValueDict's values. So the percentage type is really a copy of the fraction. I scale it by 100.0, which also keeps the division in floating point. The test adds a Count column and an ItemPercentage column next to the existing ItemCount. It checks the new column names (Rows-Count, Pct-ore, Pct-waste), that Rows-Count is 3.0, and that Pct-ore is 200/3 for H1, which has two ore rows and one waste row. The existing Sum and ItemCount checks should keep passing.